On a 15 m fronton, the box sensors on the left palisade's 1m55 panels are not placed one per panel, centred on each panel. Every 1m55 panel should get exactly one box sensor in its middle, so box accessories line up with the panels they belong to.

The placement loop in fronton walks tabAccessoiresCoffre from index 2 in steps of 2. After it handles a 1m55 panel it adds 5 to i, and the comment says this plus the loop's own += 2 skips the rest of the panel. That makes a total jump of 7, which is odd. After the first panel the loop therefore lands on odd indices instead of the even ones it started on. Later panels are probably missed or get their sensor off-centre. I change the extra step to 4, so the total jump is 6 and the loop stays on even indices, and I update the comment to match. I prefer this to reworking the loop stride, because the rest of the loop assumes even steps.

For the test, I open the 15 m bench, where the 1m55 panels sit at cases 10-14 and 44-48. It should pin down that the capteurAccessoire children under ConteneurCapteursCoffrePalissadeGauche have indiceBloc exactly 12 and 46, one per panel at its middle. That covers both the first panel and the second one that comes after the skip.